The shell extension and its test host build their COM structures with 32-bit integer fields where pointers belong. As a result, the context menu and data object are marshalled incorrectly when loaded into a 64-bit process. The tests should follow pointer-sized fields. The "open in editor" test should also cover a file name with non-ASCII characters.

The interop structs the menu handler shares with the host (INVOKECOMMANDINFO's verb, FORMATETC's ptd, STGMEDIUM's hGlobal and pUnkForRelease) are becoming IntPtr. A uint there is four bytes, so on x64 it shifts every later field and makes the struct the wrong size. The tests that set ici.verb to 0x10000 and to 1 will no longer compile with plain integer literals. I am casting them to IntPtr, which keeps the same values, so the tests still pin E_FAIL for a verb above the command range and E_INVALIDARG for an unknown command id. The host's zero verb becomes IntPtr.Zero.

While touching the tests I also want the invoke test to use a file name containing Japanese characters, "open a 開く.txt". That checks that the path reaching the editor survives the CF_HDROP round trip and the process launch without being mangled to ANSI. The test should still confirm that each selected file opens in the editor beside the DLL. Other pointer-truncating spots, like the editor's LParam arithmetic, probably want the same check.